The frame-stepping and lookup helpers used by the test fixtures and by the play-through script are copied in both places. One copy can drift from the other, so the tests and the walk-through could stop driving the game the same way. Keep one definition that all of them use.

Right now the play-through script, a top-level program, defines its own static Run, Find and Label at the bottom. The abstract Play test base keeps protected copies of the same three. Run steps Engine.Frame(0.02f) for Math.Round(seconds * 50) frames. Find fetches a component off GameObject.Find. The two Label copies differ slightly: the script goes through GetComponent<Text> directly, while Play goes through Find<Text>. Both share the same setup class, Scenes, so I'll make these three public statics there and bring them in with using static Scenes.

I'm not using Play as the shared home because the script isn't a test and shouldn't pull in Xunit. Scenes already sets up the scene for both of them. Scenes now needs using System for Math. Play can then drop its System and UI imports. JobTests and RuleTests call these helpers through Play, so they also need using static Scenes. The test suites running unchanged, and the script printing the same output, would show that behaviour hasn't moved.